Under Mono, the transfer can hang for good when the user presses Abort in the transfer status dialog. TransferHandler queues a refresh of the dialog through delegateUpdateForm, and if the dialog closes before that refresh runs, the queued call never returns. The sending or receiving side then stays stuck instead of ending the transfer. Abort should close the dialog with DialogResult.Abort as before, but reliably and on every platform. TransferHandler's refresh and close calls must always come back.

Today the Abort button carries DialogResult.Abort and is the form's CancelButton, so a click or Escape closes TransferStatus at once, at any moment. To cope with a refresh that TransferHandler queued just before the close, OnFormClosing calls Application.DoEvents, hoping to run that pending call. That is a race. A refresh can still be queued after DoEvents has run, and under Mono a call queued for a window that is gone never returns. Pumping messages inside a closing handler is also fragile in its own right.

I'd rather not let the dialog close at an arbitrary time. The click handler only records the request in a flag and disables the button, so a second click does nothing. The close itself happens in a timer that UpdateForm starts. When the next refresh sees the flag, it starts a short timer and skips the update, and the timer's tick stops the timer and sets DialogResult to Abort. The close therefore falls between two refreshes. TransferHandler has just had its refresh return with the transfer still running, and its next refresh should find the dialog gone rather than queued against it. How TransferHandler detects a closed dialog still needs a look.

This means removing DialogResult from the button, dropping CancelButton so Escape no longer closes the dialog directly, and adding a components container for the timer. If no refresh ever comes, Abort never closes the dialog. That is probably acceptable while a transfer runs, but I should check whether the refresh timing in TransferHandler could stop early. The class comment needs updating too. A test should click Abort, drive refreshes, and assert that the dialog ends with DialogResult.Abort and that no refresh call blocks.